In the default build, the sets-of-angles wizard's target grid needs to match the measurement model it runs against. That model already holds each target's reduced horizontal angle, vertical angle and slope distance on the target itself. The face-two column should show how many face-two measurements are active on the target. When the refresh flag changes, each measurement row should update as a whole, not just take a new flag value. Targets without reduced values must still show no result rather than a false zero. The build defining OTHER_DOMAIN_VERSION must keep working as it does now.

Today the observation update loop only assigns `CanRefreshIsEnabled` on each `TPSMeasurementInSoaViewModel`, and the targets are refreshed afterwards. The target info update then fills the row through `TPSSetsOfAnglesNumerics` helpers. It sets `DistributedFixingVerticalAngle` (which depends on `UseFaceTwo`) and `ObservationsPerTarget`, and copies `target.FaceTwo`. If `GetMeanObservation` finds a mean, it derives the reduced values through further helper calls; if not, it sets them to NaN. In the default build these calls do not fit the model. The target carries its reduced results on `target.Reduced`, which the target detail view model already reads directly, and the face-two column should be a count of the active face-two measurements.

I'll keep the current body under `OTHER_DOMAIN_VERSION` and add a second branch for the default build. Neighbouring view models in this wizard, and the transformation wizard, are being split with the same symbol, so this fits. In the default branch the reduced angle and distance come straight from `target.Reduced`, and the presence of `Reduced` replaces the mean-observation check. When it is null, all three values become NaN, so the grid still shows no result instead of a zero. These values are probably in radians, like the other reduced values, so I copy them as they are. In both builds the measurement rows will be refreshed through a method that takes the flag, so each row can redo its own state, and that call stays before the target loop.

The default branch no longer sets `DistributedFixingVerticalAngle` or `ObservationsPerTarget`. I still need to check what those columns show when nothing assigns them. I also need to confirm that the type of `FaceTwo` on the row matches a count. Tests should cover four things: a target with null `Reduced` shows NaN in all three columns, and a filled `Reduced` is copied exactly. `FaceTwo` counts only active face-two measurements. And every measurement row is refreshed with the flag before any target row is updated.